In XAML documents, a text change that happens before any caret position has been recorded makes the monitor's text-change handling fail instead of running its check. Also, after the monitor is finalized, one of its event handlers probably stays subscribed and can still fire. XAML edits should always be handled cleanly, and finalization should leave no handlers behind.

The text-change handler returns early during text expansion, undo or redo. For XAML it then reads _CurrentPos.SourcePoint to skip edits whose insertion and deletion ranges do not contain the last known caret. Nothing checks _CurrentPos for null, and the existing comment says the code relies on a caret being recorded first. So a XAML edit that comes before any caret update dereferences null. I could return early when no caret is known, but that quietly skips checks. I would rather treat a missing caret like the non-XAML path and let every edit trigger a check, by adding _CurrentPos != null to the XAML condition. Once that guard is in, the inner reads are safe, and the comment should say so.

FinalizeMonitor unsubscribes CommandExecuted, DocumentClosing and WindowActivated but not ZenmeRixLoaded. ehZenmeRixLoaded is probably subscribed during setup, so I am adding the matching removal. It is still worth checking where that subscription happens. Tests should cover a XAML edit with no caret recorded, which should run the check without throwing. They should also cover a XAML edit outside a known caret, which should still be skipped. Finally, after finalization, raising ZenmeRixLoaded should no longer reach the handler.